The suggest-question screen has several bugs. An answer of exactly the maximum allowed length is wrongly rejected. When the server refuses a proposal, the form is still cleared, so the user loses what they typed. Opening the lobby before the categories have loaded logs an error. The scroll can index outside the category names. All of these should be fixed.

The answer check rejects any description whose Length is greater than or equal to ANSWER_MAX_LENGTH. That means an answer of exactly the limit is refused, which is off by one. It should reject only when the length is greater than the limit.

In the send callback, an error is logged but execution falls through. The form is then reset just as it would be after a successful send. On error I close the confirm window and return early, so the question and answer text stay in place for a retry.

The category label indexes _categoryNames directly with scroll_idx. There are two problems. The array can still be null if the lobby is built before CategoriesStore has initialized. And scroll_idx probably wraps around the 12 categories, so it can go out of range. I guard against null and wrap the index with (scroll_idx + 12) % 12. This matches how the icons already take scroll_idx + i - 1.

The manager subscribes to OnCategoriesInitialized, so it should also unsubscribe in OnDestroy. Otherwise a reloaded lobby leaves a stale handler behind.

Tests should check that a 51-character answer disables Send while a 50-character one does not. They should check that a refused send keeps the form text. They should also check that a lobby reloaded after CategoriesStore.Init(null) logs nothing from SuggestQuestionManager.